The existing start test, StartOpensInitialAppsOrTheArgumentsAppWithItsSkin, never launches ZaldeZa the way a user does. It calls Ui.StartApp(null) inside the test host, which reads the test host's configuration rather than the shipped ZaldeZa.exe.config. So it can pass even when starting the real executable with no arguments fails to find the app named by InitialApps (Family). I want the no-argument case checked against the real executable and its config. The argument-with-skin case should be its own test.

The current test does two things in one fact. It calls Ui.StartApp(null), asserts that the window text is "SENIOR COMM", and disposes it. It then starts "ZzTest" and checks the skin. The null start runs in-process, so it picks up whatever configuration the test runner supplies, not the InitialApps value in ZaldeZa.exe.config. That is probably why the assertion on "SENIOR COMM" says nothing about what a user sees. I'll split this into two tests. The argument case keeps the existing Ui.StartApp("ZzTest") path unchanged. The no-argument case runs the built ZaldeZa.exe through mono, with the 002_ZaldeZa/bin/Debug/net48 folder as its working directory, so the real config applies.

A separate process can't be inspected through Ui, so I'll watch its log instead. I'll point XDG_CONFIG_HOME at a fresh temp directory so earlier runs and the user's own settings can't leak in. Then I'll poll ZaldeZa/log/ZaldeZa.log every 100 ms, up to 300 times, until "メインウィンドウの設定" appears. After that I kill the process and assert two things: "起動アプリケーション[Family]" is in the log, and "見つかりませんでした" is not. If the log never reaches that marker, the asserts on the partial text still fail meaningfully. This test relies on the exe having been built at that relative path, and on mono being available.